In `DrawLoadLineZone`, `polygonLayerId` and `labelLayerId` are declared as `default(string)` and only assigned a few lines later. The split makes the method harder to read. The locals should be declared where they get their values, and drawing behaviour must not change.

Right now `DrawLoadLineZone` declares `polygonLayerId` and `labelLayerId` at the top, initialised to `default(string)`. It then builds the `LoadLineZoneContext` with its polygon and label-point lists. Only after that does it set both ids from `webMap.GetStringIdString`, once with `KeyNames.PolygonLayer` and once with `KeyNames.LabelLayer`, both with the same flag arguments. The null value is never read, so the early declarations add nothing. I'll fold each declaration into its assignment and keep it in the same place, after the context setup and before `PolyDatas.For`.

I'm deliberately not moving the two `GetStringIdString` calls above the context construction. That construction only creates new lists, so the reorder would probably be harmless, but keeping the call order exactly as it is avoids any doubt. The comment after the calls says both ids are recorded before drawing and that each call adds two layers per zone to `loadLineZoneLayerIds`, and that must stay true. No other code needs to change. A test should draw a zone and check that `loadLineZoneLayerIds` grows by two, holding the same ids as before.